The remoting wrappers that marshal calls onto the owning thread unwrap every interface argument by first casting it to IImplementable, with "as" in some places and a hard cast in others, and only then reading Implementation. The argument types already carry the wrapped object, so the extra cast is noise. It also turns a wrong argument into a NullReferenceException or InvalidCastException at run time instead of a compile-time check. Across the color, scale, quaternion, interval, matrix and class-descriptor helpers, I want arguments unwrapped straight from their declared type. Null must keep passing through as null, and results must be unchanged.

Today each private _Impl method, such as MaxComponent_Impl, Multiply_Impl, RepeatExtrapolate_Impl, SetDefaultController_Impl and ApplyScaling_Impl, builds its arguments for Impl with the same pattern. If the parameter is null it passes null. Otherwise it writes (param as IImplementable).Implementation and casts the result back to the parameter's interface type, for example IColor, IPoint3, IQuat, IInterval, IScaleValue, IMatrix3 or IClassDesc. The comment above the MsMakeCollectable call states the consequence. A non-null argument that does not implement IImplementable makes the "as" yield null, and reading Implementation then throws a NullReferenceException. One sibling file, the custom-control release file, uses a hard cast instead, which fails with InvalidCastException. So the contract is enforced only at run time, and differently depending on which file you are in.

The detour through IImplementable is there because the code treats the argument's interface as not exposing Implementation itself. I plan to read Implementation directly off the typed parameter, as in param0.Implementation. I then keep the outer cast to the concrete interface, because Impl's methods expect IColor, IQuat and so on, not whatever type Implementation is declared as. This only compiles if the argument interfaces expose Implementation, probably by extending IImplementable. I still need to confirm that for every type involved here: ICollectable (used by MsMakeCollectable), IRealPixel, IColor, IPoint3, IInterval, IQuat, IScaleValue, IMatrix3 and IClassDesc. Whatever is missing has to be fixed in the interface definitions rather than worked around here.

I prefer this over the alternatives the code already hints at. Standardising on the hard cast, as the ICustStatus file does, would just pick one of two run-time failures. Adding a helper that checks and throws a clearer exception keeps the check at run time and adds a layer to every call. Putting Implementation on the types themselves makes the compiler the guard, and the call sites get shorter. The same edit goes into the sibling wrappers: the IScaleValue/IMatrix3 extrapolation file, the IDPoint2 arithmetic file and the custom-control release file. While there, I can drop the redundant (IDPoint2) null, (System.Delegate) and (object) casts where they appear, so the set reads consistently.

On edge cases, null handling does not change. The "== null ? null :" guard stays in front of every argument, so a null argument still reaches Impl as null. Plain value parameters pass through untouched, as before: the float, int and SClass_ID arguments such as t, f, endPoint and sid. The order of arguments in the paired overloads, like Multiply(float, IColor) versus Multiply(IColor, float) and Add(float, IScaleValue) versus Add(IScaleValue, float), must stay exactly as it is so each overload reaches its own counterpart on Impl. The public wrappers in this file that marshal through Invoke and rewrap results are not part of this edit. The comment above MsMakeCollectable still describes the old "as" behaviour and probably wants rewording.

One behavioural difference to keep in mind: if some implementation of these interfaces returns a null or unexpected Implementation, the failure now comes from the outer interface cast or from Impl itself, not from the IImplementable step. In practice wrappers produced by this remoting layer should always carry a real Implementation, but that assumption is worth a look in the wrapper classes.

For tests, I want a few representative calls exercised both on the owning thread and from another thread, with wrapped arguments and with null arguments. Good candidates are MaxComponent, the two Multiply overloads for IColor, RepeatExtrapolate for IQuat, and SetDefaultController. Each should hand Impl the underlying objects in the original positions and return the same results as before. A build of the whole project is itself the main check that every argument interface exposes Implementation.